The four food-overlap lookups in GameUtiles (CheckFoodOverlap, CheckSpeedDownFoodOverlap, CheckHeavyFoodOverlap, CheckCoinFoodOverlap) each declare a local that is set to null, never assigned again, and returned only when nothing overlaps. It reads as if the variable might carry a result, which makes the "no match" path harder to follow. This is part of a wider tidy-up of redundant temporaries across the game scripts. The wanted outcome: each lookup plainly returns the first overlapping item or nothing, with exactly the same behaviour as today.

Each of the four lookups walks its list in GamePlayDatas (foodList, speedDownFoodList, heavyFoodList, coinFoodList) from index 0 upward. It calls CheckOverlap_Logic with the start cell and the item's index_i and index_j, and returns the first item that matches. A typed local named _food is set to null before the loop, is never written, and is returned when the loop ends. So the local is only a roundabout null. A reader has to scan the loop to confirm nothing assigns it, and there are four copies of that same puzzle.

I'll drop the local and return null directly at the end of each method. I'm leaving the loops, the early return and the list order alone, so the first match still wins and an empty list still gives null. I could fold the four into one generic helper, since their bodies are nearly the same. That would mean finding a common type that exposes index_i and index_j, which I'd have to check, and it widens a cleanup into a refactor. Keeping four explicit methods keeps the call sites and return types untouched. The other scripts in this pass (CoinManager.LoadCoin, ContinueGame's increment, the SubtractCoin check, the tail-spawn loop and the cast in Snake) get the same kind of purely cosmetic treatment.

Since behaviour must not change, a test should check three things for each lookup. A cell with no overlapping item returns null. A cell overlapping one item returns that exact instance. When several items overlap, the one earliest in the list is returned.